Printing the client record from the client consultation goes wrong for a client saved without a seller or representative. With a seller 1 on file, the record shows that seller as the client's. It should print, with the seller and representative lines left blank.

In the repository, fnConsulta01 takes a Long seller code and treats 0 as "every seller of the company". A client with no seller probably carries Codvend 0. So when frmConsulta looks up objCliente.Codvend and takes .First, it gets whichever seller comes first in code order and prints it as the client's seller. If no seller exists at all, .First throws and nothing prints. The representative lookup is probably similar, but that still needs a look. The root cause is that 0 is overloaded as both a real lookup value and "no filter".

I am making the repository parameter a Long? so that only Nothing means "all". I prefer this to a different magic number like -1, which would only move the ambiguity. The one-argument negVendedor.fnConsulta01 then passes Nothing straight to the repository, and the seller picker calls that overload instead of passing 0. The two-argument overload and any other caller that passes 0 to mean "all" still need checking, so that a code of 0 matches no seller. In frmConsulta, the seller and representative lookups switch to FirstOrDefault and print an empty string when nothing is found. The billing record stays required. The test should pin a client saved without a seller, with seller 1 registered, printed through the consultation menu, and the record should come out with no seller.